The runtime's metaclass support does not agree on one type. The nested Meta classes and the other units now derive from and expect `TMetaClass`, but `GetMetaClass` and `GetMetaFromObject` in the System unit still build, cast and return the older metaclass type. Class references obtained here therefore do not match what the rest of the runtime and generated form code use, so lookups and type checks can quietly fail. Every metaclass lookup should produce and recognise the same `TMetaClass`. The unit should also offer a public place to hold an exception raised during VCL dispatch.

Right now `GetMetaClass` first checks the `MetaTypeMap` cache and casts the hit to `MetaObject`. On a miss it resolves the type. A type that already subclasses `MetaObject` is used as is. Otherwise it looks for a nested type named "@Meta" plus the type name and reads that type's static "@Instance" field. If there is no nested meta type, it recurses to the base type's metaclass. When that metaclass's runtime type subclasses `MetaObject`, it builds a fresh instance through the parameterless constructor and re-points it with `SetInstanceType`. If all of that fails, it falls back to `new MetaObject(handle)`, and the result is then cached. `GetMetaFromObject` returns null for null, returns the object itself if it is already a metaclass, and otherwise looks up the metaclass by the object's type.

The problem is that every one of those steps tests against `MetaObject`. The rest of the runtime has settled on `TMetaClass`. `RootObjectClass`, `MessageTableClass` and form meta classes such as `TWinForm1Meta` derive from it, and `ClassType`, `ClassParent` and `InheritsFrom` return or take it. Because the checks use `as` and `IsSubclassOf`, a mismatch does not throw. Instead the `as` casts give null, and meta types are not recognised as metaclasses, so the code goes searching for a nested "@Meta" type inside a meta type. In the best case, callers that expect `TMetaClass` simply fail to compile.

I could keep `MetaObject` and make `TMetaClass` derive from it, or the other way round. That would leave two roots that every `IsSubclassOf` check has to reason about, and C# offers no real type alias across assemblies. One metaclass type with the same members (`SetInstanceType`, the handle constructor, the parameterless constructor) is simpler. So I am retyping these two methods outright, keeping their logic unchanged.

The edge cases stay as they are. The recursion ends at `System.Object`, whose `BaseType` is null, so the object type falls through to a plain `TMetaClass(handle)`. A parent meta type without a parameterless constructor also falls back to the plain metaclass. A nested "@Meta" type lacking "@Instance" would still fault, since `GetField` returns null and `GetValue` is then called on it, as the existing comment warns. I am also adding a public static `VCLDispatchException` field. Where it gets set and read during dispatch still needs a look in the code that uses it. Beyond this unit, the related renames have to land together: `RootObject` becoming public, `MessageTable` replacing the older map type, `GetClassObject` giving way to `GetMetaClass`/`GetMetaFromObject`, and `StrComp` giving way to `CompareStrings`. I should also check any other file that still mentions `MetaObject`.

A test should pin down several things. A class with a nested meta type resolves to that singleton. A plain type resolves to a `TMetaClass` whose `InstanceType()` is that type. A subclass without its own meta type gets a metaclass of its parent's meta type, re-pointed at itself. Repeated calls return the identical cached object. `GetMetaFromObject` handles null, a metaclass instance and an ordinary object correctly. `ClassParent` on the metaclass of `System.Object` is null.